The doc comments on HistoryStore are full of internal spec references, such as "Constitution IX", "FR-012", "NFR-008", "SC-006 / FR-020", "FR-008" and "FR-015". Readers without the planning documents can't resolve these codes, so the comments say less than they seem to. The class summary also says the store shares a database with the "case store", but that's no longer what the sibling store is called. I want the comments to describe the behaviour in plain terms, with no requirement IDs and with the correct name for the other store. Code behaviour must stay exactly as it is.

HistoryStore's XML docs currently lean on requirement identifiers to explain themselves. The class summary opens with "Research traceability (Constitution IX)". ListCampaigns cites FR-012 and NFR-008. GetStats cites "SC-006 / FR-020". Prune starts with "FR-008 retention" and points at FR-015 to justify never pruning in-flight campaigns. CloseInterrupted opens with "FR-015:". These tags only mean something to someone holding the spec, and they age badly once the spec moves on. The class summary also says the store reads and writes "the same DB as the case store". The sibling store is now the schedule store, so that sentence misleads anyone trying to work out what shares AppDatabase.

My fix is to remove the tags and keep the real explanation that follows each one. The class summary becomes "The send history" and refers to the schedule store. The ListCampaigns remark keeps "never walks the whole archive" and loses the NFR tag. GetStats keeps "real messages only (monitor copies excluded)". Prune keeps its reasoning about in-flight logs still being needed after restart recovery, now without the FR-015 pointer. CloseInterrupted begins with "Closes campaigns…". I considered moving the IDs into a separate trace table or regular comments. That would keep the same opaque codes alive, and the prose already carries the intent on its own.

This is a comments-only change. No signatures, SQL or behaviour change, so there is nothing new to test, and the existing tests should pass untouched. I do need to keep the XML well-formed, because several summaries span multiple lines and closing tags are easy to break. I'll also search the rest of the project for other FR-, NFR- or SC- references and for "case store", since other files probably still use them. I'll leave those for a separate pass unless they turn out to be trivial.